When the orbiting camera is clamped to a minimum height, the correction lands in the wrong place if the orbit pivot is not at height zero, or if the camera is rotating the other way. The camera should settle exactly at the minimum height whichever way it orbits and wherever the pivot sits.

The limit pass works out a corrective angle from the difference between Math.Acos(newPosition.Y / radciu) and Math.Acos(minY / radciu). It then subtracts that from angle and rotates the camera again around `around` via RotateAroundPoint. Those polar angles are measured from the world origin, but the orbit radius radciu is taken around the pivot. So the heights must be made relative to around.Y before dividing, or the acos arguments come out wrong whenever the pivot is raised or lowered. The second problem is the sign. The correction always assumes one rotation direction. When ca is positive, the re-rotation and the adjustment both point the wrong way, and the camera moves further past the limit instead of back to it.

My fix subtracts around.Y in both acos terms. It also flips the sign of the correction and of the angle passed to the second RotateAroundPoint call according to ca, so the two stay consistent. I still need to confirm what ca stands for and how it sets the rotation sense, and what happens when ca is exactly zero. Tests should cover a pivot with non-zero Y and both rotation directions, and check that the final Y equals minY within tolerance.